Layout groups snap their children into place instantly. When a child is inserted, every sibling jumps to its new position, and the new child appears at full size all at once. This looks jarring in the UI. We want horizontal and vertical layout groups that animate instead. A newly added child should grow from nothing to full scale. Children that get displaced should slide smoothly to their new positions over a few frames.

The layout groups we have now write final positions directly, so any change to the hierarchy shows up in a single frame. I need horizontal and vertical variants, called AnimHorizontalLayoutGroup and AnimVerticalLayoutGroup, that share one mechanism parameterised by axis. I plan to build them on the existing animation/frame-loop machinery that the other tests in this class use, rather than hand-tweening in Update. That keeps the timing consistent with the rest of the animations. The vertical group lays children out along negative y, so the sign of the direction flips with the axis. A child that is already present on the first layout pass must not animate. It should sit at full scale in its final position immediately. Only children that arrive later should start at zero scale.

The test needs to pin down several things. After the first step, the initial children are placed and at scale one, with b at 150 along the axis. A child inserted as the first sibling starts at zero scale while its siblings haven't moved yet. Partway through, scale and positions are interpolated: c is at half scale, a at 100, b at 200. After the full run, c is at scale one and b has settled at 250. The test runs once per axis through a Theory, using the sign to handle the vertical direction.